Closing the Projecting 2D Menu with the window's close box leaves the active menu behind. It stays subscribed to the form and is never disposed, whereas Cancel releases it properly. Closing the window any way should clean up the menu the same way.

Right now the OK and Cancel buttons go through ClearAndClose, which probably unhooks OnMenuSelected from activeMenu's Selected event and disposes the menu. The title-bar close box bypasses that path. Nothing wired in InitializeComponent reacts to the form closing, so activeMenu keeps its handler pointing at a dead form and is never disposed. I'll hook FormClosed in the designer code next to the KeyDown hookup. The handler releases activeMenu only if it is still non-null, which lets the button paths pass through untouched. I need to check that ClearAndClose really nulls activeMenu, or the menu would be disposed twice.

I prefer FormClosed to FormClosing because nothing here ever cancels the close. A test should close the form through the close box and confirm the menu is disposed and no longer raises Selected into the form. It should also confirm that Cancel and OK followed by closing dispose the menu only once.